The Level 6 story test checks the final "next" caption by hard-coding its opening words, "More Mermaid Secrets". If that copy is reworded, the test fails even though the game still works. The test should instead confirm that the last caption in the story's own list is the one displayed.

Right now the test taps through the story until the interstitial ad shows. It asserts that each next-sound was played. Then it checks `Story.nextText.text` with `Assert.StartsWith("More Mermaid Secrets", ...)`. That ties the test to a literal copy string. What it should care about is that the display has reached the last entry. The captions come from the private `nextStrings` array on `Level6Story`, so the right expectation is that array's last element, compared exactly rather than by prefix.

The field is private and an instance field. I could widen its access in the game code, but a test-only need shouldn't change production visibility. So I'll read it by reflection with `NonPublic | Instance`, which needs `System.Reflection`, and use `texts.Last()` from Linq. If the field is ever renamed, `GetField` returns null and the test fails loudly, which is acceptable. The other checks stay as they are: the anchored position of -768 * 5, the completion count, and the sounds.